The export panel always shows "Export" as its title, even when it is opened to import. Also, when the background export/import thread fails, the progress indicator stays visible and the panel looks busy forever. The title should match the mode, and failures should hide the progress indicator.

Right now `itemNameWhenShown` returns the fixed string "Export", but the panel already carries an `isImportMode` flag. So in import mode the shown name is wrong. I'll return "Import" or "Export" based on that flag. That keeps a single panel class rather than splitting it into separate import and export panels.

In the worker thread's failure path, the code only logs the error and posts message 1069u to `Program.MainHandle`. The comment there explains why: the thread has no caller to throw to. Nothing on that path hides the progress UI, which is probably why it lingers after an error. I'll marshal `SetProcessVisible(false)` to the UI thread through `Invoke` with the existing `ProcessStatus` delegate. I'll guard it with `Disposing` and `IsDisposed`, because the panel may already be closed. That guard still leaves a race, so I'll also wrap the call in its own try/catch and log the error the same way. A test should check that the title follows the mode and that a forced failure leaves the progress indicator hidden without throwing.